The shared data-definition interface has been reshaped: its members are now DataFields, TableOrViewName and GetMetaProperties, and it no longer asks for Description or VisibleToUser. The task-list schema class still binds to the old member names, so it does not compile against the interface. It needs to implement the current contract, and it needs a typed way to refer to its columns by name so callers stop using string literals.

Right now the task-list schema class binds DBFields to IClsDataDefinition.DBFields and TableName to IClsDataDefinition.TableName, both through a Utilities. qualifier. It also binds Description and VisibleToUser to interface members. After the interface reshape, DBFields has to implement DataFields and TableName has to implement TableOrViewName. Description and VisibleToUser have no interface slot left, so their Implements clauses go. I am keeping them as plain public properties, not deleting them, because other code may still read them and that needs a look before anything is removed. The property names stay the same, so callers that use DBFields or TableName directly are unaffected. The lazy caching of m_DbFields through GetFields also stays as it is. Whether this class also needs a GetMetaProperties implementation, as the sibling schemas now have, still has to be checked against the interface. The same rebinding is happening across the other schema classes.

I am also adding a nested Fields enum that lists the table's columns, from GUID through GroupGUID. That lets callers use a typed name instead of a string. The members must match the column names that GetFields builds exactly, spelling included, such as Tc_Task_Description and Tx_Task_Name. A test should check that every enum name resolves to a field in DBFields, and that the class loads through the interface with TableOrViewName returning TblName.